The compare-and-branch block inserted from the Variable form does not assemble. The branch instruction points at the typed label name with extra text stuck on the end, but the block defines only the plain name. This happens whether the label goes after the comparison or before it. The branch should jump to exactly the label the user typed.

For both placements, "後ろ" and "前に", the block loads TextBox3.Text and compares it with the value taken from TextBox1.Text. It then branches with B(JJ) or A(JJ) to TextBox2.Text with B(ComboBox2.SelectedIndex) or A(ComboBox2.SelectedIndex) appended. The label line it writes, at the end for "後ろ" and at the start for "前に", is plain TextBox2.Text. So the branch operand and the label never match. Since B(JJ) sits in the mnemonic slot, A and B probably hold branch mnemonics, which means the operand likely ends in something like a mnemonic string and the assembler cannot resolve it.

I could instead write the label with the same suffix. But the user typed that name and expects to see it and reuse it elsewhere, and the other inserters I am adding (JOYPAD, WaitVBlank, subroutine) use the typed label as-is. So I drop the suffix from the branch operand in both cases and leave the comment and label text alone. A test should generate each placement for a few ComboBox2 choices and check that the branch operand equals the emitted label line exactly.